Form1 is a partial class spread over many files, and several of them declare the same private constants, such as the map width MX and the AquaBasedChars tile set. Each value should be defined exactly once, so the class compiles cleanly and copies cannot quietly drift apart.

In this file's constants region, MX is declared as 119, the top index of a 120-wide map, and AquaBasedChars is declared as a tile-character string. The other Form1 partial files declare their own MX, AquaBasedChars, WaveBlocker, OPPChars and similar constants. In VB a private constant declared twice in one class is a duplicate-member error, and keeping several hand-copied copies invites them to disagree. One pair already looks like it might: the WaveBlocker strings are built with different ChrW spellings, and I need to confirm they give identical values.

I remove this file's MX and AquaBasedChars declarations and keep the warning comments, which still describe the values. Every per-file copy has to go, not just one, and exactly one definition of each name has to remain somewhere in the class. I still need to check where that surviving definition is. A successful build is the main test. The behaviour to pin down is that MX still resolves to 119 and AquaBasedChars keeps its current characters wherever this file uses them.